On the S-Curve recurrence panel, changing the curve type (for example from Distribution to Pyramid and back) shows a stale power in the editor. The new curve spreads the cost with its own power, but the field still holds whatever was typed earlier, such as 0.5. The displayed power should always match the power the current curve actually uses, so users are not misled about how costs are spread.

When the curve-type option changes, the handler builds a fresh SCurveDistribution or SCurvePyramid and assigns it to recurrenceSCurve.SCurve. The existing comment says on purpose that a power entered earlier is not carried over. Nothing touches distributionDetails or pyramidDetails, though, so the editor keeps its old number while the model has the new curve's own power. I could carry the typed power into the new curve instead, but that goes against the stated intent. So I keep the fresh curve and, right after assigning it, copy its power into the matching editor. The copy sits behind an is SCurveMathematical check, so a curve without a power leaves the editor alone. Setting Value probably raises the editor's change handler, which would write the same power back. That looks harmless, but I still need to check it. While in this code I also fix the init block: it calls EndInit on optionSelection twice and never on distributionDetails.

The test opens the main window, starts a new transaction and picks the S-Curve recurrence. It finds the distribution power editor, enters 0.5, then clicks Pyramid curve and then Distribution curve. Finally it asserts that the editor's value equals the Power of the model's SCurveMathematical. I compare against the model rather than a hard-coded default.